When a scale bar is built as a graphic table, its scale-bar property page is not offered for it. Users then have no way to edit the bar's settings from its properties. A freshly created scale bar should be offered its scale-bar property page straight away.

The table format builds the table in three steps. It has GTEScaleBarWoker build it, then sets the table's IGraphicTableCustom.StandardPages to gtePropertyPage.gtepropPageScaleBar, then attaches a GTEScaleBarUpdater that holds clones of the settings. That StandardPages value is probably what keeps GTEScaleBarPropertyPage from claiming the table. The flag seems to ask for a standard page rather than our custom one, so Applies turns the new table down. I still need to look at how Applies and the page framework read StandardPages. I'll set StandardPages to gtePropertyPage.gteNone so the custom page is the one that answers. Changing the creation side is the smaller fix. Loosening Applies could also claim tables that really do want a standard page.

The test should run through the real creation path, GTEScaleBarsTableFormat.CreateTable, and not build a table by hand. It puts the result in an ISet and checks that IComPropertyPage.Applies returns true. The layout and reference scale are set the same way as in the other tests here. The updater and the cloned settings stay unchanged.